The check group control misbehaves in two ways. When it expands with its form, the group grows but the parent form keeps its old height, so content gets clipped. When it collapses, the group box always hides, even when it is configured to stay visible while unchecked. The control should resize its form and respect that setting.

On the instant (non-animated) expand path, the code saves oldSize, sets Size to m_expandedSize, moves the check box and restores anchors. Nothing touches parentForm, so the form keeps its height while the control grows. The fix is to add the height difference, Size.Height minus oldSize.Height, to parentForm.Height right after the resize, guarded by a null check on parentForm. Using the delta rather than an absolute height keeps whatever margins the form already has. I still need to confirm that the animated path, which probably goes through ResizeParent, does not already grow the form on this same route, or it would be resized twice.

In the collapse setup, m_targetSizeSettings.Visible is hard-coded to false. That ignores m_showGroupBoxWhenUnchecked, so I'll take the value from that field instead. The RouterAdmin copy of this control needs the same two fixes. Tests should cover expanding with and without a parent form and check the form's height delta, and collapsing with the setting both on and off.